The wish-list screen's activity works, but its code is hard to read and maintain. Setup in OnCreate computes several display values nobody uses and creates a dialog builder, a second table reference and a string list that go nowhere. The selected wish-list id sits in a field called `testid`, the main table is called `ab01`, and there are redundant casts and copies of the server response. I want it tidied so the intent is obvious, with no change to what users see: same layout, same paging, same image requests and the same extras passed when a row is tapped.

Right now OnCreate does more work than it uses. It builds `strVal`, computes `density_` from `DisplayMetricsDensity.Default`, `xdpi` from `metrics.Ydpi`, and `densDPI` and `densityDPI` through a round-and-parse, and never reads any of them. It also creates an `AlertDialog.Builder ab` and looks up `tblData`, and neither is used afterwards. The only values that feed the layout are `height`, `PageCount`, `dryPixel` and `tempht`, plus the `tblVew` table. That table is held in a variable called `ab01`, which says nothing about what it is.

The field `testid` holds the id of the tapped wish-list row. It is written in both row click handlers, sent as the "WLID" extra to `Act_Catelog1`, and appended as the WLID query parameter when the design image is fetched. I am renaming it to `wishListId` so its meaning is plain. The intent extra key "WLID" and the query parameter name stay exactly as they are, because the receiving activity and the server depend on them. Only the C# identifier changes, and every reference needs updating: the two handlers, the two `PutExtra` calls and the `getBitmapFromURL` URL.

`ab01` becomes `tblVew`, matching the resource id it comes from. Both `AddView` calls for `trsp` and `tr1` have to follow the rename. I considered keeping the `tblData` lookup in case it is needed later. It is dead today, though, and a `FindViewById` is cheap to add back, so I am dropping it.

Several expressions only add noise. `itemsize` is a `List<string>`, so calling `.ToString()` on an element does nothing. `DisplayMetrics.Density` is already a float, so the `(float)` cast can go. In the response handling, `responseText` is copied into `responseText1` for no reason, so one variable, `strResponse`, can be read, have "&amp;nbsp;" stripped, and be loaded into `xmld`. `tv03.SetWidth(Convert.ToInt32(wwd))` should become `SetWidth(wwd)` in both places. That relies on `wwd` already being an int, which I expect from how it is used, but I still need to check its declaration. If it were a double or decimal, dropping the conversion would not compile.

The click handlers each start with `TableRow tr = (TableRow)sender;`, and `tr` is never read. Removing the cast has one subtle effect: it would throw if `sender` were ever something other than a TableRow. The delegates are attached to `tr0` rows, so that cannot happen in practice, and the handlers behave the same without it. Dropping the unused `int.Parse` of the rounded density likewise removes a conversion whose result was thrown away. The same applies to the `Convert.ToDecimal` calls on `DisplayMetricsDensity.Default` and `Ydpi`, so nothing observable depends on them.

There is no sensible unit test around an Android activity like this, so verification is behavioural. The build must succeed, which confirms the `wwd` type and that no reference to `testid` or `ab01` remains. On a device, the list should render with the same background colour and row heights. Changing the spinner page should still reload with the same PageNo parameter, and the spinner's selected text should still turn black. Tapping a row in either the filtered or the paged view should open `Act_Catelog1` with the same WLID and other extras. The design image request should still carry the last selected id.